In the third-party metrics code, several local and parameter names are vague or misleading. In this file, the last argument of the private `Get` helper is called `user`, which does not say what it stands for in the API request. It should be renamed to reflect its role, with no change in behaviour.

Right now `Get(apiKey, url, classifier, user)` fills `_apiUrl` with `string.Format`, in this order: the classifier, the key, the URL-encoded page address, then `user`. It downloads the JSON with a `WebClient` and returns null on an empty body or on any failure. The name `user` suggests a logged-in person. The value is really the account the request is made on behalf of, so I rename it to `owner`. This matches the other renames I am making across the metrics clients, such as `target`, `_apiToken`, `SignatureExpiryMinutes` and `failedMetrics`.

The rename only touches the signature and the single place the name is used in the format call. The argument order stays the same, so the built request URL is the same. The method is private, so the only callers are in this class. They probably pass arguments by position, but I still need to check that none use `user:` as a named argument, because that would stop compiling. A test that builds the request string before and after should show the same output.